Some public pages of the site misbehave. Opening a domain, website, interface, ad or tip detail page for an id that does not exist crashes with a null reference; it should give a plain "not found" response instead. The hot-domains page shows only some of the domains flagged hot, though it should list every hot domain whatever its category. The string helper that takes the text between two markers should give back nothing when the closing marker is missing. Broken links should not surface as server errors, and the hot list should match what the admins flag.

The public-site tests currently record the crash as expected behaviour. They assert that `Details(999)` on `DomainController`, `WebController`, `AdsController` and `InterfaceDetails(999)` on `InterfaceController` throw `NullReferenceException`. The comment explains that `HandleErrorAttribute` turns this into the site's error page. So the detail actions load the item and use it without checking for null. A stale or mistyped link then shows up as a server error, not a missing page. I want each of these actions to return `HttpNotFoundResult` when the lookup finds nothing. `TipController.Details` belongs in the same group, so I will cover it too.

I am keeping the directory views as they are. `DirectoryDomain`, `DirectoryWeb` and `DirectoryInterface` with an unknown category still hand back a `PageModel` whose `category` is null, and the view fails later. That is a separate path from the missing item. I will reword the test name so it says a missing item is not found, and the comment so it speaks only of the directory views failing, with `HandleErrorAttribute` producing the error page. The detail actions need a guard right after the lookup. This is the same `HttpNotFoundResult` the admin product controller already gives for `Details(9999)`, which keeps the site consistent. Each controller has its own lookup, so each one needs its own check.

`HotDomain(1)` currently returns only "top.com", while the fixture also has "other.vn" flagged hot. The query probably narrows the list by category or some other condition besides the hot flag. Hot domains should be everything flagged hot, of any category. I will make the hot flag the only filter. The assertion then expects both names. I will sort the names before comparing, because this fix is not about order and I don't want the test tied to one.

For the substring helper, I want to pin two cases. It returns "b" for "a[b]c" between "[" and "]". It returns null for "a[b", where the closing marker never appears. It must not throw or quietly return the tail of the string. Callers that parse markers out of stored text need that null to tell a malformed value apart from a real one. I still need to look at how the helper handles the end index before settling on the guard.

The tests should cover four things. There is one not-found check per detail action, including tips. The hot list must hold both fixture domains. The two substring cases come next. Last, the directory views must still return a null category, so I don't change that path by accident. The other assertions in the surrounding tests, such as `VipDomain`, `MostViewedDomain`, `LeftDirectory` and the paging helpers, should keep passing unchanged.